Several test comments begin with opaque tags such as "J24", "J32" and "J33". Nothing in the tests explains these tags, and they mean nothing to a reader. The comments should describe only what each test checks, so the test suite reads cleanly on its own.

In the CoreImu tests, two comments start with "J24". One sits above StandingStillForTenSecondsGivesALeveling and says "J24 (motion detection)". The other sits above the trolley slip theory and says "J24 (slip detection)". The rest of each sentence already describes the scenario well: ten seconds standing still give one leveling, or a trolley speeding up to 1 m/s with a slipping wheel. The tag adds nothing a reader can follow. I am keeping the descriptive part and promoting the parenthetical topic to the start of the sentence, as "Motion detection:" and "Slip detection:". That keeps the categorisation without the opaque label.

The same cleanup applies to the IO tests, where the "J32" and "J33" prefixes come off and the first word gets a capital letter. Other test files probably carry similar tags, so I should search the project for the remaining "J" prefixes. This is a comment-only change, so test behaviour stays the same and no new test is needed. The only check is that everything still builds and the existing tests still pass.